The Player class has names that mislead anyone reading it. The coroutine that loads the player's model once profile data exists is called `road_model`, which looks like it concerns the road. The collision handler keeps its head-on-obstacle test in a variable just called `b`. Both should be renamed to say what they do, so the game-over and model-loading paths are easier to follow. Behaviour must not change.

The coroutine waits in a loop on `WaitForFixedUpdate` until `Profile.playerData` is non-null, because the model file number comes from that data, and then builds the model. It is started from two places: once during initialization, and again when the model is swapped, after destroying `_model_obj` while the object is active. "road" is probably a misspelling of "load", and in a runner game full of road objects it is easy to misread. I'll rename it `load_model` and update both `StartCoroutine` calls. It is private, so probably nothing outside the class refers to it, but a quick project search is cheap. Only the start sites need updating, because both call the method directly and do not start it by a string name.

In `OnCollision`, `b` holds whether the parent's name starts with "obstacle" and the first contact normal has z < -0.9f. I'll call it `is_head_on` to match the comment above it. The condition, the `_ignore_falldown` check, and the game-over sequence stay exactly as they are. No new test is needed beyond confirming that the project compiles and that a head-on hit still triggers `onGameOver`.